The model's navigation loaders for birth registration payments and the parent birth record still hand the data layer a bare WHERE fragment. The data layer now expects a complete query, so these lookups need to send one again to keep returning the right rows.

Right now the payment collection calls DTO.BirthRegistrationPayment with a string that starts at "Where BirthRegistrationFeeFK = ", then appends the EntryID and any normalized sqlFilter. The BirthsBirthsFK getter calls DTO.Births with "Where EntryID = " plus BirthsFK. Across the other models the DTO loaders are being fed full statements of the form SELECT * FROM tb<Table> WHERE …, so the DTO side has probably changed to take a whole query. These two calls would then produce broken SQL.

I'll prefix each string with its own table, tbBirthRegistrationPayment and tbBirths, and leave the FK condition and the existing sqlFilter handling alone. The filter still gets turned into " and …", with any leading "where" stripped first. The lazy caching in BirthsBirthsFK and the FirstOrDefault call stay as they are. I still need to check that those table names match the real schema. A test should show that both loaders return the rows for a known EntryID, both with and without a filter.